The flash progress dialog can be closed by the user at any point while the sequence is still running, for example during Erasing. Closing should be refused until the sequence reaches Completed or Failed, so that a flash in progress is not cut off and the file still ends up programmed. Once Failed is showing, the user must still be able to close it.

FlashProgress today only updates lblOperation and the progress bar, and closes itself on Completed. It has no FormClosing handling, so a user's close goes through in the middle of erasing or programming. I plan to track the last operation shown in a field, set it in SetOperation on the UI thread, and cancel FormClosing unless that value is Failed or Completed. The handler has to be wired to FormClosing in the designer file. An uninitialised enum field defaults to its zero value, which here is probably Erasing, so closing is refused before anything has been shown.

One edge case is that Failed may be reported twice. If the user closes the dialog after the first report, a second Invoke would hit a disposed form. So SetOperation returns early once Failed has been shown. That check sits before the InvokeRequired branch, so no Invoke is made at all. The tests should have the user try to close the dialog on every tick and record what it showed each time. The success case should see Erasing and still program the file. The failure case should end on Failed.